The assembly geometry type has moved from numbered vertex names to descriptive corner names. Other files already read the assembly's corners as TopLeft, TopRight and BottomLeft. This file still reads the bottom-left corner through the old numbered accessor, so it is out of step with the renamed API. The behaviour must stay exactly as it is.

Two checks in this file decide whether a flipped panel counts as sitting at the bottom of the assembly. The first one chooses whether a bottomPanel (a DoorPanel5) is built. The second one moves inner corners 3 and 4 up by panel.Thickness3. Both compare assembly.Geometry.Vertex4.Y with panel.Point4.Y. Elsewhere in the project the assembly geometry now exposes TopLeft, TopRight and BottomLeft, and the height-adjust code maps Vertex4 to BottomLeft. So I am making the same substitution here, in both places, because those two conditions have to stay identical.

I am keeping the exact float equality. The comment notes that it is an exact float comparison, and switching to a tolerance check would change which panels qualify. The comment above the first check still names Vertex4 and probably needs updating. Panel-level names such as Point4 and InnerPoint3 belong to a different type, so I leave them alone. A regression test should pin down that a flipped panel whose Point4.Y equals the bottom-left Y still gets a bottomPanel and the moved joint, and that an off-by-epsilon Y does not.